The designer editing tests do not reflect how the label assistant and project options are really used. The label test asks for a 2×3 grid but expects widths that only fit three labels per row, so it never checks that the EO-3x8 format's own layout comes through. It should create labels from the format's counts and confirm the full 3×8 grid: 24 labels plus title and line, each 63000 wide, on 8 rows. The options test should save twice in a row, first the decimals and then the font colour, because users save options that way.

Today the label test reads the EO-3x8 definition and asserts its manufacturer, width and a LabelsPerRow of 3. It then calls CreateNewLabelObjects with hard-coded counts of 2 per row and 3 per column and expects 2 + 6 objects. It also expects the first label's width to be "63000", which its own comment gives as 90 % of 210000 across 3. That is three columns, not the two it asked for, so the test proves nothing clear about how the requested counts drive the layout.

I want the test to follow the real flow. The user picks a format in the assistant, and its counts are what gets posted. So I pass format["LabelsPerRow"] and format["LabelsPerColumn"] straight into the request instead of writing numbers into the test. This also lets me drop the separate LabelsPerRow check from the tuple assertion, since the layout assertions now cover it. Going by the format's name, that is 24 labels, so the count becomes 2 + 24. The width stays at "63000". To check the vertical side, I count the distinct Position.Top values among the label objects, skipping the first two (the title text and the line), and expect 8. A single width check would not catch labels stacked on the wrong rows. The check on the first two types, ObjectText and ObjectLine, stays as it is.

For project options, the test now removes "$type", sets Decimals to "3", and posts once with both changes. I add a post after setting Decimals alone, before changing DefaultFont.Color, and assert that it returns true. This covers saving in steps. After the second post the test reads the options back, so I should check that Decimals still reads 3 and was not reset by the colour update.

The counts coming back from GetLabelDefinitions are JSON tokens. Passing them on without conversion depends on the binder accepting them as numbers, so I need to look at that.